When both players have lost, pressing the left menu button should start a fresh round with full hearts, a zeroed score and an empty field. Right now it quits the application instead. During an active round, both the left and the right menu button should quit. Without this, players cannot restart after a double loss using the left button.

In QuitGame the condition reads LeftMenuButton || RightMenuButton && loseGame == false. Because && binds tighter, LeftMenuButton quits no matter what loseGame holds, and only RightMenuButton checks the flag. After both players lose, LoseTheGameBOTH reacts to the same buttons and calls SceneManager.LoadScene("Level1"), but QuitGame quits in that same frame. I also see that LoseTheGameBOTH never sets loseGame to true. It only resets it to false right after LoadScene, so the guard could never have protected RightMenuButton either. I will parenthesise the two button checks and set loseGame = true as soon as P1Lost and P2Lost both hold. I will drop the reset on the old controller, since the reloaded scene brings a new controller. Because loseGame stays set through the restart frame, QuitGame does not fire then.

The tests should check two things. First, after a double loss, a LeftMenuButton press is not a quit, and a new GameController exists with hearts "012" for both players, "Score: 0" and no obstacles. Input should still move Player1. Second, during a round, each menu button alone counts as a quit. For that I reload Level1 between the two presses.